After a signed reply's envelope is rebuilt from the edited XML document, its SOAP headers come out duplicated. Separately, elements whose names contain "BinaryObject" lose their prefix and namespace when re-serialized. Either problem can break downstream parsing or signature checks. The reply should carry each header once, and binary elements should keep their qualified names.

When the reply is rebuilt, Message.CreateMessage reads the whole envelope from the XmlNodeReader over doc, and that envelope already contains the Header element. Calling message.Headers.CopyHeadersFrom(reply.Headers) afterwards adds every header a second time. I'll drop that call and keep only CopyProperties, because properties are not part of the XML and still have to come from the consumed reply. I'll also reword the comment so it says headers are read back with the envelope. A test should check that each header on the rebuilt message appears exactly once and matches what is in the document.

In the chunked base64 copy path, WriteStartElement(reader.LocalName) writes the element without a prefix and takes whatever default namespace is in scope on the writer, so a prefixed binary element loses its own namespace. I'll pass reader.Prefix, reader.LocalName and reader.NamespaceURI instead. A test should round-trip a namespaced BinaryObject element and confirm that its namespace and prefix survive.